Running server events have no effect today. An event that boosts battle experience, monster training experience or coin drops is registered on the server, yet the rewards come out unboosted. Players should get the advertised bonus while such an event is running.

Today the battle job grants 13 exp to the server account in this test setup. It ignores any ServerEventData sitting in ServerEvents, and the training path likewise reports 400 exp for item 70002. The bonus percentages are stored but never applied where rewards are computed. The fix is probably for each reward path to look up the active events of the matching type (1 for battle exp, 2 for training exp, 4 for coin drop, as the tests use them) and scale the value by percentIncrease. An event counts as active only while its endTime has not passed. I would rather add one shared lookup than patch each call site by hand. Rounding still needs a decision: 13 ×1.5 gives 19.5 and the test expects 19, so I truncate.

Tests should pin that down. The battle test adds type 1 at 50 % and expects 19 exp. It also adds type 4 at 250 % and expects one of item 10001, since the 30 % drop chance times 3.5 makes the drop certain. The training test adds type 2 at 50 % and expects 600 both in txtTrainigExp and in the monster's Exp. Events are set with endTime at DateTime.MaxValue.Ticks so the tests never depend on the clock.